The engine-sound and AI deceleration code in the `acelera` car script uses awkward expressions: negated ternaries and a variable set to zero and then immediately overwritten. This makes the logic hard to read and check. Please make these expressions clear, with no change in behaviour.

Two expressions in `acelera` are harder to read than they need to be. The engine volume multiplier is written as `(!player) ? 0.8f : 1f`, which makes me flip the condition in my head. The clamp on `reduzir` declares `reducao` as 0, overwrites it on the next line, and then wraps `reduzir < -1f` in a negation. Both compute simple things. The first gives full volume for the player car and 0.8 for the others. The second clamps `reduzir` from below at -1.

I'm rewriting each one as a direct ternary. For the volume I switch the branch order, so the player case comes first. For the clamp I write `(reduzir < -1f) ? -1f : reduzir` as a single initialisation.

The edge cases are already covered. At exactly -1 the comparison is false, so `reduzir` passes through, the same as before. A NaN also still passes through unchanged. Nothing else depends on the dead zero assignment.

I considered `Mathf.Max(reduzir, -1f)` for the clamp. I'm not using it because its NaN handling would need checking first. A test should confirm that `motor.volume` and `motore` come out the same for player and non-player cars and for `reduzir` below, at, and above -1.